The Google Cloud Print endpoints on the secure settings page (test, validate, enable, disable) are compiled out because the Google integration service does not offer validate, enable and disable operations. The service also still calls settings, queue and upload members by names that no longer match the current models and data layer, such as `settings.Enabled`, `queue.Name` and the old upload service calls. I want the service brought up to date with those names and given the validate, enable and disable operations. Then the settings page can turn the integration on after checking credentials, and turning it off unregisters the cloud printers.

Today the integration service treats `settings.Enabled` as the on/off switch and builds every `ValidateResult` with `this`. It fetches server queues through `GetGoogleCloudQueues` and the upload server through `GetQueueServer`. When it stores a registration reply, it writes the display name to `queue.Name` and sets `PrinterColor` and `PrinterDuplex`. Uploading a cloud job works like this: it asks `_webApiFactory` for `CreateSecureWebApiService` with the server's secure registration url and the job owner's id, pushes the job tags into `SecureJobData` as an internal queue name, submits a list with the queue id, and reads errors via `GetResult()?.ErrorMessages`. The controller's Google actions sit behind `GOOGLE_CLOUD_PRINT` because the validate, enable and disable operations they call are missing.

The root cause is drift. The service was written against member names that the current models and data layer probably no longer use. I am aligning it with the names they use now. The switch becomes `IntegrationEnabled`. Server queues come from `GetGoogleQueuesForServer`, which the queue service interface declares, and the upload server from `GetQueueServerForQueue`. The queue fields become `PrinterSpoolName`, `ColorCapable`, `DuplexCapable` and `OnAnonymousOption`. The factory type becomes `WebApiServiceFactory`, and every `ValidateResult` is built with the parameterless constructor. For uploads, I bind the secure service to `queueServer.ServicesUrl` through `CreateSecureService` and carry the tags on `poco.QueueIdentifier`. I submit the single job with `SubmitMobileJobAsync` and copy `uploadResult.ErrorMessage` into the result. The list of jobs is still built around it, and I should check whether anything still needs it.

For the new operations, I put the logic in the service rather than the controller, so the interface can declare them and the controller only sequences validate-then-enable. I also considered leaving the `#if` in place and keeping the feature dark. That would leave the settings page unable to switch the integration at all, so I reject it.

`ValidateAsync` checks `ClientId` and `ClientSecret` first and fails with "save_cloud_integration_incomplete" without touching the token store. It then reads the stored access token. A null or blank token gives "cloud_access_token_not_found" as a `ServiceCommunicationError`. Next it asks `GoogleApiWrapper.GetUserEmailAsync` for the account. A null answer reports `api.LastError` or, failing that, "cloud_user_not_found". On success it writes `AuthUserEmail` onto the settings object but does not save it. `EnableAsync` sets `IntegrationEnabled` and saves through `UpdateGoogleSettings`, returning that result.

`DisableAsync` runs `UnregisterAllQueuesAsync` first and then switches the integration off and saves regardless. I prefer that to stopping on an unregister failure: one printer that Google refuses to delete should not leave the integration stuck on. The unregister result is what gets returned, so the page still sees the failures; the result of the settings save is not surfaced.

Alongside this, the interface needs the three declarations. The settings service needs the token read and save methods, and the models need `ClientId`, `ClientSecret`, `Token` and `TokenType` plus the new token and error enum values. The controller loses its `#if` and uses `TestIntegrationAsync` and `IsValid`. Tests should pin down the following:
- `ValidateAsync` with a missing secret never queries the token.
- A blank token yields the service-communication error.
- A found email lands on `AuthUserEmail`.
- `DisableAsync` saves `IntegrationEnabled` as false even when unregistering reports errors.
- A 300-character display name is stored as its first 255 characters in `PrinterSpoolName`.
- A null colour option list marks the printer colour-capable, and duplex is true only with a LONG_EDGE option.
- An uploaded job carries its tags as `QueueIdentifier`.